Credit-side account codes (KodKontaMa) that are longer than 8 characters are cut short when they are sent to the database, while debit-side codes (KodKontaWinien) arrive whole. The ledger entries end up with wrong or ambiguous "Ma" accounts. Both sides should keep the full account code.

The command builds SqlParameters for each column of the ledger entry. @KodKontaMa is declared as SqlDbType.VarChar with size 8, and a comment already notes that longer codes get cut. Its counterpart on the debit side, KodKontaWinien, uses size 256, as do the other text fields around it, such as KodWalutyWinien and OpisZapisuWinien. The 8 was probably copied from the neighbouring Money parameter @KwotaMa, whose size is also 8. For a VarChar parameter, Size limits how much of the string is sent, so the truncation happens on the client before SQL Server ever sees the value.

The fix is to give @KodKontaMa size 256, matching KodKontaWinien, and to update the comment to say so. I'm leaving the Money sizes alone because they don't affect string length. The receiving column or stored procedure parameter probably also needs a look to confirm it can hold codes longer than 8. A test should insert an entry whose KodKontaMa is longer than 8 characters and check that the stored value matches in full.